The segment statistics helpers in CamFormulas do nothing. getMaxNegativeAccel, getMaxPositiveAccel and getMaxVelocity have empty bodies, so every caller silently gets 0, whatever the segment's motion is. That makes any peak acceleration or peak velocity figure for a segment meaningless. They should report the real extremes from the segment's computed data. Separately, the upper-radius line in the groove-length calculation calls myPath.Path_Upper, a member the rest of the module doesn't use. It should use the same upper blank-diameter property as its lower-diameter neighbour.

Each CamPathSegment carries dblSegArray, a two-dimensional array with one row per quantity, indexed by CT.Velocity and CT.Acceleration, and one column per computed point. The three helpers never read it, so they fall through and return the default Double. I'll compute the extremes directly over the second dimension with Enumerable.Range and a lambda. Each one becomes a single readable line with no loop bookkeeping.

The semantics need pinning down. The most negative acceleration is clamped at zero from above, so a segment that never decelerates reports 0 rather than a small positive value. The positive peak is clamped at zero from below for the same reason. The peak velocity is the largest absolute value, since the direction of travel shouldn't hide a large speed. If dblSegArray hasn't been filled yet, for example before a recalculation, each helper returns 0 rather than throwing. An array that exists but has zero columns would still make Min and Max throw. That case probably can't happen after a segment is calculated, but it is worth a look.

In the groove-length calculation, dblLowerMidR uses myPath.dblBlankDiameterLower(blnCreatingModel). The upper radius should use dblBlankDiameterUpper the same way, matching what the other formula code calls for the upper radius. Tests should feed a hand-built dblSegArray with mixed-sign accelerations and velocities. They should check the negative and positive peaks, the absolute velocity peak, the clamped-zero cases, and the Nothing case.